The HTTP API server class no longer lines up with the rest of the project. The logger and the analysis result type now use descriptive member names. The server still calls the old logger entry point. It also still reads the result's settings, channel buffers and weighting helpers under their old names, so the project does not build. Please bring the server in line with the current names. Every endpoint must keep returning exactly what it returns today, with the same log text and colours, the same 26 display-rate scaling and the same weighting applied.

Right now the server logs everything through `Logger.Log(level, message, colour)`: the startup banner, the per-request separator and timestamp, the verb and URI line, return values, error status descriptions, the final response-code timing line, and the `SizeError` and settings-default messages. The analysis endpoints read `SignalAnalysis.LastResult.Settings` for `DisplayRate`, `HopRatio`, `FftSize`, `FftLength` and `HopSize`. The phase endpoints pass `LeftOutput`/`LeftInput` and `RightOutput`/`RightInput` into `SignalMath.ComputePhaseStatistics`. `GetTimeData` copies out of `LeftInput`/`RightInput`. `PerformAudioWeightings` builds its curve from `WeightingType.AWeighting` and samples it with `GetGain`.

The cause is that the surrounding code has been renamed. The analysis code now logs through `Logger.WriteLineColored` with the same level, message and colour arguments. The result object, a `DoubleArrayCodec`, exposes its parameters as `Format`, and `SignalAnalysis` already uses `Format.FftSize`, `Format.FftLength` and the others. Its buffers are `LeftSamples`, `RightSamples`, `LeftCoefficients` and `RightCoefficients`, its spectra are `LeftSpectrum` and `RightSpectrum`, and the id and correction are `SessionId` and `WindowCorrectionDb`. Elsewhere the colourless overloads became `WriteLine2` and `WriteLineFormat`. Every server call passes a level and a colour, so `WriteLineColored` is the right target for all of them.

The main risk is the channel buffer mapping. I map `LeftOutput` to `LeftSamples` and `LeftInput` to `LeftCoefficients`, and the same for the right channel. The existing code treats "input" as the data that gets windowed into the displayed spectrum. In `SignalAnalysis`, `LeftSpectrum` is built from the copy of `LeftCoefficients`, so that mapping agrees with it. `GetTimeData` must keep reading from `LeftCoefficients` and `RightCoefficients` at offset `Format.FftLength`. Otherwise the time view would show the wrong signal while still building cleanly. The argument order into `ComputePhaseStatistics` has to stay samples first, coefficients second.

I'm doing a pure rename rather than adding compatibility aliases on the logger or the result type. Aliases would keep two names alive for the same thing, and the other files are already moving to the new names. Everything in this class that touches these members changes at once, and no logic moves. The `DisplayRate == 26` checks and the +20 dB / ×10 scaling stay exactly as they are. So do the `TrimStringIfTooLong` logging, the `Gain`/`Channel` fields filled into `SpectrumData`, and the `SessionId` ids.

The weighting path needs a careful look. The helper's comment says it applies the A weighting curve. The enum member it should use is now probably `WeightingType.One`, and the calibration lookup is probably `InterpolateOutput`. I still need to confirm in `SignalMath` and `Calibration` that `One` really is the A-weighting member and that `InterpolateOutput` returns the same linear gain at a frequency that `GetGain` did. A different member or a dB-valued return would quietly change the weighted endpoints. The length check that throws `InvalidDataException` and the `i * HopRatio` frequency argument stay unchanged.

A build is the first check. Beyond that, a test should feed a known result with distinct left and right samples and coefficients, then assert three things. `GetTimeData` must return the coefficient slice starting at `FftLength`, scaled by 3.59469924, or ten times that when `DisplayRate` is 26. The phase endpoints must give the same figures as before for that input. The A-weighted bitmap and data paths must attenuate low bins as before. A quick request against the running server should also confirm the log lines keep their text and colours, including red for non-200/204 codes.